Updating or deleting a guide rate for one year currently affects that currency pair in every year. For example, changing USD/CNY for 2024 also overwrites the 2023 row, and deleting the 2024 row wipes out every year's row. The fix should make an update or delete apply only to the given year of the given pair, so that historical rates for other years stay intact.

Right now both the delete and the update of HrGuideRate build a Condition on the "HrGuideRate" table that filters only on "Pair" equal to po.Pair. The existing comments even say so: every year's row for that pair is removed, and an update reaches all years. Rows are really identified by the pair and the year together, so this condition is too broad. I'll add a second AndCondition on "Year" equal to po.Year to both conditions. I'll pass the trailing false argument the way these condition calls allow; its exact meaning still needs a look. I'll also correct the comments. I'm narrowing the existing Condition rather than selecting rows first and acting on their ids, because that keeps it to one DAL call each and matches the style already here.

One edge case is a po with no Year. It would now match nothing where it used to hit every row, which seems the right failure. A test should insert 2023 and 2024 rows for USD/CNY and update 2024. It should then check that 2023 keeps its Yearavg, delete 2024, and confirm only 2023 remains.